Several problems in the game window need fixing. The congratulations message reports only the minutes part of the solve time, so a 75-minute game shows as 15 minutes. If the player exits while the next puzzle is still being generated, that puzzle can overwrite the saved unfinished game. Right after the level changes, clicking a cell can still start the previous level's puzzle instead of asking the player to wait. Painting and resizing also leave old bitmaps, pens, brushes and fonts undisposed. Each problem should be fixed and covered by a test.

The message uses DateTime.Now.Subtract(startInstant).Minutes, which is only the minutes component of the TimeSpan, so any game longer than an hour wraps around. Casting TotalMinutes to int fixes it. To test it, I set the private startInstant back 75 minutes through reflection and complete the grid. Mono's message box keeps its text in msgbox_text, so the Modal helper can read that field from the dialog. The assertion then checks that the text starts with "You solved this puzzle in 75 minutes."

The exit bug is a race over StartupFile. The exit handler saves the unfinished grid, while ThreadPrepareNextRun saves the generated grid to the same file whenever it finishes, possibly after the game's save. I'll add a genLock object. Exit takes it, aborts genThread if it is still set, and saves inside the lock. The generator runs Generate outside the lock and only saves, sets newGridReady and clears genThread inside it. That way, once Exit holds the lock, the thread either has already finished its save or never will. The test uses VeryHard so that generation is still running when exit is clicked, grabs genThread, joins it afterwards, and reads the file back. The test Dispose has to stop the thread the same way the program does: abort under the lock, then Join outside it. The thread may be waiting to get into the lock, so joining while holding it would only be safe if the abort reaches it there. Joining outside avoids relying on that.

The stale-level bug happens because ThreadPrepareNextRun clears newGridReady itself on the background thread. Between starting the thread and its first line running, the flag still reads true from the previous puzzle, so a quick click starts the old level's puzzle. I'll remove that line from the thread and clear the flag on the UI thread before the generator starts. That code is in the thread-start section, which I still need to go through. The level test waits for "New grid ready", then clicks the level item and another menu item in one modal action, and expects "Please wait".

For resources, the paint code will dispose each ImageAttributes after drawing, plus the pen, brushes and three fonts it creates. On resize, the old backBuffer and every cached pencil bitmap should be disposed before they are replaced. A disposed Bitmap throws ArgumentException when Width is read, so the resize test keeps references to the buffer and one non-null entry in pencilImageCache, resizes the window, and asserts both throw.